When the client runs under Mono on Linux, two things go wrong. Opening a PDF does not bring up any viewer. Closing the app can crash in the tray icon's X11 code. Linux users need documents to open in their desktop's default viewer and need a clean exit, as on Windows.

The form creates NotifyIcon with the constructor that takes this.components. On .NET that constructor adds the icon to the container, so disposing the container at shutdown also disposes the tray icon. Mono's NotifyIcon(IContainer) does not join the container. The icon is therefore never disposed and is left to the finalizer at exit, where the X11 driver crashes. Adding the icon to components explicitly is the smallest fix. Where the constructor already joined, the extra Add does nothing, so no runtime check is needed. Disposing the icon by hand in Dispose would also work, but it would duplicate what the container already does.

For PDFs, the viewer Process sets FileName to the file path and relies on the shell opening it. Mono does not do that, so under Mono (detected by Type.GetType("Mono.Runtime")) I run xdg-open and pass the path quoted, so paths with spaces survive. The existing try around Start should still catch the case where xdg-open is missing. A manual test should open a PDF whose path contains spaces and then exit from the tray with no crash.